The game-start tests only check that every module reports itself as on. A module can be switched on and still never run its start logic, and the tests would pass anyway. The two tests that check module state (a fresh start and a start after retired config keys are cleaned up) should fail when any module's start did not actually run, so silent start failures get caught.

Both tests run Assert.All over GameStart.Modules() and assert m.On, with the message "is off". That only reflects the enabled flag, not whether the module did its work. TranspileGuard keeps a private static Owned dictionary from module type to a list of undo actions. Probably every module that starts registers its patches or hooks there, so an entry with a non-empty list is real evidence that the start ran. I'll check that instead of the flag alone, reading Owned through reflection with BindingFlags.Static | NonPublic. I don't want to widen TranspileGuard's visibility just for tests.

The edge case is compendium modules. They only add a tab and apparently leave no undo actions. So for them an entry in Owned with an empty list still counts as started. I'll match them by a type name ending in "Compendium", using ordinal comparison. A module with no entry at all still fails, even a compendium. The failure message should change to "did not start". Both tests should call one shared private helper, so the rule lives in one place. The existing count of 45 modules and the assertions on items, recipes and warnings stay as they are.